The icon-lookup helpers in the project-selection dialog are hard to read. Their locals have names like var, var2 and ppHandle, which say nothing about what they hold: the boxed image-list handle, the boxed icon index, or the boxed icon handle. The root item id is also written as a bare hex literal, 0xFFFFFFFE, instead of coming from the SDK. I want this code tidied so the names state their intent and the root id can't drift from the SDK's definition. Icon retrieval should behave exactly as it does today.

GetIconWithImageList reads VSHPROPID_IconImgList from the root item, turns the boxed value into an IntPtr through Convert.ToInt64, reads VSHPROPID_IconIndex for the given item, and passes both to ImageList_GetIcon with ILD_NORMAL. The neighbouring helper reads VSHPROPID_IconHandle for aItemId and converts it the same way. The logic is fine. The trouble is naming. A local called var is legal in C# only because var is a contextual keyword, and it reads as if it were the keyword. ppHandle suggests a pointer-to-pointer, but it holds an image-list handle. var2 gives no hint that it is an icon index.

I'm renaming these to imageListValue, imageListHandle, iconIndexValue and iconHandleValue. Each name says whether the local holds the raw boxed property or the converted handle. I'm keeping the explicit declarations ahead of the calls rather than switching to inline out variables. That keeps the edit a pure rename and avoids depending on the language version the project compiles with, which I haven't confirmed. Conversions, S_OK checks, the draw flag and the fallback to IntPtr.Zero all stay as they are.

For the root id, I'm keeping the private VSITEMID_ROOT constant because call sites already use that name, but I'm defining it from VSConstants.VSITEMID_ROOT instead of the literal. This only compiles if the SDK member is a compile-time uint constant. I expect it is, since it is meant to be 0xFFFFFFFE, and the build will confirm it. If it turns out to be a static readonly field, the const has to become static readonly or stay a literal. I could also delete the alias and reference VSConstants everywhere, but that touches more lines for no behavioural gain.

Elsewhere, some one-shot locals such as lFile and lIconExtractor are being inlined in the same cleanup. Those are independent of this file. Nothing here should change behaviour, so a test should show that the project icon and per-item icons still resolve through both the image-list path and the icon-handle path, including in a 64-bit process, and that a failed GetProperty still yields IntPtr.Zero.